When a receivable cost bill is inserted, the remark typed for each detail line does not come through intact. Only its first character reaches the stored row. Users need the full remark saved, for example "六月第2趟", so the line notes stay readable.

Today the parameter array for the detail insert declares @Remark as VarChar with size 1. Its neighbours are declared more generously, for example @DCheRemark at 4000 and @HK_DispatchingCode at 20. With a declared size of 1, ADO.NET sends only one character of the remark, so a multi-character note is cut down before it reaches the table. I could pick a fixed width such as 4000 to match @DCheRemark. That would still hard-code a limit that may not match the Remark column, so I set the size to -1 (max). The database column then decides what fits.

The column is VarChar, so non-ASCII text like Chinese depends on the column's collation and code page. The NVarChar question probably still needs a separate look. The insert test should put a multi-character Chinese remark on each detail row, read Remark back from T_CostRecAbleBillDetail, and assert that the second row's full string survives.